The codebase carries a lot of unused or redundant namespace imports and fully qualified type names. This clutters files and hides their real dependencies. In the FTE batting parameters, the pitch type is written out with its full Baseball namespace prefix, unlike neighbouring code. Tidy this up with no change in behaviour.

In FTEBattingParameters the constant kPitchType and the pitch type set in CreateStandardPitchResult are both spelled Baseball.PitchType.TwoSeamFastball. The file probably already resolves PitchType without the prefix, because the class sits in the global namespace and other code refers to the type plainly. If so, the prefix is just noise. Shortening both spots to PitchType.TwoSeamFastball keeps the same enum value. I still need to check that no other PitchType is in scope here that would make the short name ambiguous or bind to a different type. The existing comment, which says the pitch assignment uses the literal rather than kPitchType, still holds, so I leave it and keep the literal rather than switching to the constant.

The same cleanup drops unused using directives across many panels, results and logic files. One foreach in VIPProgressPanel gets an explicit VIPLevelResult type. The test here is simply that the project still compiles and the FTE pitch is still a two-seam fastball at kPitchSpeed and kPitchTrajectorySpeed.